The data reader wrapper misbehaves on two points. Asking for a column's type also reads that column's value and adds it to the bytes-read tally, which inflates the count. Asking for a column's ordinal by name always returns 0. Both should match the wrapped reader's behaviour.

GetFieldType currently pulls the value through _innerReader.GetValue(i) and adds its length to _colBytesRead. For a byte[] it adds the array length, and otherwise it adds the length of the string form. A type query moves no data, so callers that check types before reading get the same column counted twice. It also costs a full value fetch, and o.ToString() would throw if GetValue returned null. I'll have GetFieldType only delegate to _innerReader.GetFieldType and leave the byte counting to the real value reads.

GetOrdinal hard-codes 0, so any name-based lookup reads the first column. Keeping a name map in the wrapper is unnecessary, so I'll delegate to _innerReader.GetOrdinal(name). That also carries over the inner reader's behaviour for unknown names and case sensitivity. The other accessors that count bytes still need a look to confirm the counting belongs there.

Tests should check two things. GetFieldType must leave _colBytesRead unchanged. GetOrdinal must return the correct index for a column that isn't first.